Drive Location Checks ignores any drive whose WWID starts with "500". Those events are never mapped, so a position that has seen an ordinary 16-character drive such as 500000E014052CF2 and then a different drive goes unreported. These drives should be mapped and checked like any other drive.

In the drives event code, every WWID beginning with "500" is cleared to an empty string, and the comment there says such events are never mapped. The reason is that long WWIDs with this prefix probably come from a vault volume map and are not real drives. The prefix test alone is too broad, though. A normal drive WWID like 500000E014052CF2 also starts with "500", and it gets dropped. I'll keep the prefix rule but also require that the WWID be longer than wwidLength, the existing drive WWID length, before clearing it. That way the vault-map case is still filtered out, and I don't need a list of vendor prefixes.

The test puts two events at position "0-0-1" an hour apart. The first has a 500-prefixed WWID and a trailing " ?" on the position, and the second is 5000C500A1B2C3D4. The test asserts the "1 position found with more than one Drive WWID." message and a single grid row listing both WWIDs in order. This also checks that the "0-0-1 ?" position is probably normalised to "0-0-1".